Opening the Resources page in the custom game (map editor) menu does not work cleanly. Errors are written to the console, and not every natural resource gets its own slider row. Players should be able to tune the spread of every natural resource except Water. Each slider should also shape the generated map: if Stone is set to 0%, the created map should contain no Stone deposits, even after the preview rebuilds.

The Resources category builds one ListSliderResourceConfig row per entry in Crafting.naturalResources, skipping Water. Each row probably looks up its spawn parameters in the per-resource tuple table in Data. That table lists Potato, Tomato and Cotton with (20, 0.82f, 6f), but DragonFruit and CactusFruit have no entries. My guess is that these two are natural resources that were never given a row in the table, so building the page hits a failed lookup, logs to stderr and leaves rows out. The fix is to give DragonFruit and CactusFruit entries with the same parameters as the other crops. I prefer that to having the UI silently skip unknown resources, because skipping would hide the gap and leave those resources without a slider.

I want a test in MapEditorTests that pins down the whole path. It picks a starting map first so the page has a map to configure. It redirects Console.Error around the click on Resources and asserts nothing was written. It checks that the row order equals naturalResources without Water, which catches a missing or extra resource. Then it sets Stone's slider to 0, calls OnSliderValueChanged, and runs some frames because the preview rebuilds over time. Finally it creates the game and asserts StoneDeposits() is empty, so a 0% setting really carries through to the created map and is not overwritten.